When several headsets connect in the same refresh, only one "device connected" balloon appears. It is always for whichever device happens to be last in the connected list, so the others are never announced, and the one announced may not even be new. Separately, when a device disconnects while firmware updates are queued, the queued update positions can be shifted wrongly if that device was never in the update list. Updates can then target the wrong device or index. Every newly connected device should be announced, and update positions should only shift when a device actually leaves the update list.

In DecideBalloonPopUp the connect branch runs when previouslyConnectedDevices.Count is less than connectedDevices.Count. It logs and shows a balloon for connectedDevices.LastOrDefault() and returns. Two things go wrong there. Only one device is announced even when the count went up by more than one. The choice of "last" also assumes new devices are appended at the end of the list. If the list comes back in some other order, the balloon can name a device that was already connected.

I want to find the devices that are actually new by comparing against the previous snapshot. devicePath looks like the right key, since it identifies the connection. I'll loop over the entries in connectedDevices whose devicePath has no match in previouslyConnectedDevices, and log and show a balloon for each, keeping the existing return. Taking the count difference from the tail of the list would be simpler, but it keeps the ordering assumption, so I won't do that. If a refresh both adds and removes devices, the count test can still miss additions. That gate is out of scope here, and I leave it alone. If no path differs even though the count grew, for example because of duplicate paths, the loop shows nothing. That is better than announcing a device at random. Several balloons in a row may replace each other visually. How DisplayConnectedDevicesBallonPopup handles back-to-back calls probably needs a look.

The disconnect handling computes deviceIndex with FindIndex on UpdatesViewModel.updateDevicesList, matching on DeviceId or a non-blank DeviceAddress. It then tests deviceIndex <= currentDevice.DeviceIndex, and in four later loops deviceIndex <= updateDevice.DeviceIndex, over the queued list, cloudUpdateDevices, successUpdate and failureUpdate. FindIndex returns -1 on no match. -1 is less than or equal to every valid index, so every index gets decremented even though nothing was removed from the list. An existing comment even says this outright. The comment above the decrement says entries at or after the removed position move down by one, and that only makes sense when a position was really removed.

The fix is to require deviceIndex >= 0 alongside the existing comparison at every one of these sites. I'll keep the guard inline at each comparison rather than returning early when the index is -1. The currentDevice branch contains other logic, the Paired@/MasterHSPaired@ and IfwAdapter checks, and I don't want to skip that as a side effect. I'll also replace the comment that describes the -1 behaviour with one that states the new rule.

The sites are near copies of each other, so I need to catch all of them. These are the currentDevice check plus the loops over the queue, cloud, success and failure lists. Each recomputes deviceIndex with the same predicate. Missing one would leave the lists out of step with each other. I won't touch the meaning of <= for valid indices. The removed element itself is handled by the surrounding code, and that behaviour should not change.

For tests, the first case connects two devices in one refresh and checks that both get a balloon. A second case has the list reordered, with the new device not last, and checks that it is the one announced. A third case connects nothing new and checks that no balloon appears. For the index fix, one test disconnects a device absent from updateDevicesList and asserts that currentDevice and all queued, cloud, success and failure indices stay unchanged. Another disconnects a present device at position 2 and asserts that indices 3 and 4 become 2 and 3.